In the pencil's tilt-movement code, the local vector built from the device's acceleration is named `z`, even though only its x component is set and it represents a movement direction. This misleads readers. Rename it so the name matches its role, with no change in behaviour.

In `PencilScript`, a `Vector3` starts at zero and only its x field gets `Input.acceleration.x`. If its squared magnitude is above 1, it is normalized. It is then scaled by `Time.deltaTime` and passed with `speed` to `transform.Translate`. Calling it `z` suggests a depth axis or the z component, while it is really the direction of travel for this frame. I'll rename it to `dir` everywhere in the block. Nothing else about the logic changes: the normalize condition, the deltaTime scaling, the x-position reset against `startPosX` and the early return above it all stay as they are.

This is part of a naming cleanup across scripts. Elsewhere, `iLocalAngle` becomes a position name and `really_object` becomes `dbgDataObj`, so I'm keeping the change to renames only. The variable is local, so no other code refers to it. There's no new behaviour to test. A quick check that the scene compiles and that tilting still moves the pencil the same way is enough.